There is no automated check that SQL built by SqlHelper in its Access dialect is actually accepted by an Access database. Inspection rows exported to .mdb files carry dates, time-only values, integers, yes/no flags and column names with spaces and hyphens, such as "X co-ordinates". A mistake in any of these only shows up when an export runs against a real file. I want a test that writes such a row into a fresh Access file, reads it back unchanged, and confirms that a bad file path is reported as a failure.

SqlHelper takes a dbType, and the Access variant is what the export path probably uses. Nothing checks its output against the real OLE DB provider. Checking the generated string alone would only freeze whatever format it emits today, not show that Access accepts it. So I want an end-to-end check. It makes a throwaway .mdb under the temp folder with a Guid name, opens it through NorleRio.OLE.SqlConn with the ACE 12.0 provider, creates a tblInspectionForm table with the awkward column shapes, inserts one row via BuildCmd, and selects it back with SqlStmt.

The values are chosen to hit the likely trouble spots. A plain date must come back equal. A time-only value built as DateTime.MinValue plus 14.5 hours is compared by TimeOfDay only, since Access stores time against its own base date. The integer sits in a column whose name needs bracket quoting, which BuildCmd probably supplies for Access. A boolean is filtered with Night = True, which only matches if it was stored as a real yes/no. The CREATE and insert DoSQL assertions carry stmt.LastError, so a failure in either shows the provider's message. I also want DoSQL against a missing file to return false rather than throw, because callers depend on that.

Cleanup goes in a finally block: close the statement and the connection before deleting the file, since an open handle would block the delete. I put the test in its own class so it stays apart from the existing tests. It needs the ACE provider on the machine that runs it, and it exercises only the insert form of BuildCmd.